Stopping online data updates can return while a refresh is still waiting for the device's answer. The connection is then dropped under that running refresh. StopAsync should only finish after any refresh in flight has completed, so that nothing talks to the device after the disconnect.

Right now StopAsync halts the timer and disposes it with a wait handle. The comment assumes this means no tick runs after the disconnect. But the callback is async. A tick calls UpdateDataAsync and returns to the timer at its first real await, so the handle is signalled while the device refresh is still pending. Disconnect then runs under it. The fix is to keep the task the tick started in a field, initialised to Task.CompletedTask, and await it after the timer wait. I'll use Task.WhenAny on that task so a faulted refresh doesn't throw out of StopAsync. The tick already logs those failures. The comment needs rewording to match.

For the test, the fake device needs a counter and an optional TaskCompletionSource the refresh waits on. The existing failed-connect test can then wait for a new refresh, check that StopAsync hasn't completed, release the answer, and check that stop completes.